Several library files carry using directives and aliases that nothing uses anymore. In this StockManagement model file, the Library.Enums and Library.Rules imports are dead. They add noise, produce analyzer warnings, and hide the file's real dependencies. Remove them without changing behaviour.

In this StockManagement model file, the namespace block imports global::Beldelin.PromotionalOffice.Library.Enums and global::Beldelin.PromotionalOffice.Library.Rules. As far as I can tell, nothing in the file refers to a type from either namespace any more. The imports are probably left over from earlier code. Dropping them is a cleanup only, and the rest of the using block stays as it is. This fits the wider sweep in the library, where aliases such as CslaExtensions, ArticleInformation, PreorderType, ApplicationService and SQLInvoiceBetterment, and the Branding import, also go.

The risk is an extension method or attribute that resolves only through one of these namespaces. For example, a rule type used in AddBusinessRules might be reached that way. So I need to compile the project and check that the build has no new errors. The compiler is the real test here. No runtime test is needed, because behaviour does not change. Other files sometimes need an import added instead: one file gains Library.Models once the aliases are untangled. I should check each touched file the same way.